The flag lookups in the group-stage and knockout table drawing in DrawTabelle are clumsy. Each one fetches the MenuGameVars component through a runtime System.Type variable and then casts the result with "as". This is verbose and repeated at every call site. A wrong type would also only show up at runtime, as a null, instead of at compile time. I want these lookups expressed in a clear, strongly typed way. What gets drawn, meaning which flags appear in which slots, must not change.

Right now DrawTabelle declares a local System.Type t and assigns typeof(MenuGameVars) to it. Every place that needs a flag texture then calls _Dummy.GetComponent(t) and casts the result with "as MenuGameVars" before indexing Flaggen. That happens in two places. One is the group loop, where t1 and t2 are unpacked from Tabelle[i,j,0] and assigned to two Teams renderers. The other is the knockout section, where they come from TabelleKO[i,0] and go to Winners[l] and Winners[l+1]. The non-generic overload returns a Component, so the cast is required, and if the type were ever wrong the "as" would quietly yield null and fail later with a less obvious error.

The generic GetComponent<MenuGameVars>() returns the typed component directly. That lets me drop the Type variable and all four casts, and the type is checked at compile time. Once the lookups use the generic call, t is no longer used anywhere in the method, so I delete its declaration. I considered caching the component in a local once per draw. That would also cut repeated lookups, but the goal here is clarity with unchanged behaviour. The one-for-one swap is the smallest readable step, and caching can come later if profiling calls for it.

The behaviour should stay the same. The same component is fetched from _Dummy and the same Flaggen indices are used. The Teams index arithmetic involving TabellenSeite, and the enabling of Winners renderers, are left untouched. A check after the change should confirm that group and knockout tables still show the correct flag pairs for a few packed team codes. It should also confirm that nothing else in the method referred to the removed t.